The map test calls the farm manager's power-pick handlers directly, so nothing checks that the scene has buttons wired to them. The test should choose each of the six power levels by pressing a real button, as a player does. Then broken wiring makes the test fail.

Right now the test finds the Farmmanager with FindObjectOfType and builds an array of its onClick1 through onClick6 delegates. It invokes each one and asserts that PlayerPrefs "myPower" equals the index. That proves the handlers set the value. It says nothing about whether any UI element triggers them, so a scene with missing or swapped button bindings still passes. The scene setup helper is what builds the farm objects, so it needs six buttons named PowerButton1 to PowerButton6 on the canvas. Each button is bound through Btn to the matching manager.onClick handler.

The test loop then presses "PowerButton" + (i + 1) through Scenes.Press. I assert that Press returns true, so a missing button fails loudly instead of being skipped quietly. The index mapping matters: button i+1 must give power i, which pins down the order of the bindings. The loop still runs from 5 down to 0, and I keep the FarmButtons SetPower calls as they are.